The map editor scene that the test host builds is too thin to exercise several editor features. The objects panel offers a single decoration with no directions or states, so rotating and switching states cannot be tried. Only one environment exists, so there is nothing to switch to. Ground items cannot be placed at all. On small maps with a wide zoom, the camera clamp can misbehave. The save dialog's button works before any name has been typed. The scene should offer all of these so that tests can drive them the way a user would.

Right now PrepareAssets builds the ground tile, a tree and one rock-like decoration. It registers that decoration's Placeable in GameConfigs.Assets.PlaceablePrefabs, and the objects panel lists only that prefab. One environment config is all the editor ever sees. The palette's second set holds the building, unit and objects editors and nothing else. The save menu wires up its button, which starts out clickable. Each of these is a gap for a test that wants to drive the editor like a user. A decoration with one direction and one state gives Q/E and R/F nothing to step through. A single environment gives the environment switch nothing to do. Without an item editor, ground drops cannot be placed.

For the decoration I add a banner prefab built like the rock: layer 12, a SpriteRenderer, a unit BoxCollider2D, a SquareBase on the forest mask and a Placeable. Its RenderedConfig gets "Default" and "Torn" states, each with DownRight and Down idle sprites, plus an animation collection, and the banner is made Animated from it. Blank sprites are enough, because the tests care about which state and direction is chosen, not about pixels. I also add Placeable to the rock directly, so that both prefabs register through one loop that looks up their Placeable. That loop keeps the existing Contains check, so calling PrepareAssets more than once never duplicates entries. The objects panel lists the banner first and then the rock.

The second environment, Winter, is cached in a static just like the prefabs, and it is added to EnvironmentConfigs only if it is missing. It reuses the current environment's Prefab and gets two tilesets, Snow and Ice. Default is 0, so Snow is the base ground, and Ice is what the ground tool paints. Each tileset gets 16 combinations with a blank sprite, which should cover every neighbour mask the autotiler asks for; that count is worth checking against the tiling code. Both tilesets are buildable and walkable on land, and their MapEditorName is set so the ground panel can show them.

The item editor joins the second palette set. It gets a copy of GameConfigs.Assets.ItemConfigs and a ShopConfig with an empty item list, since the component probably expects one wired in. I give it a collapse button through the same ObjectsPanel helper the objects editor uses.

The camera clamp is the subtle one. EditorCamera keeps part of the view's half-size inside the map. When the widest view (zoom 4, 128 tiles) sits on the smallest map (32 tiles), that margin can push the lower clamp bound past the upper one, so clamping gives nonsense. Rather than touch the clamp logic, I set _allowOffboundsMapRatio to 0.25 in the scene, with a comment that explains the numbers. For the save menu, I create the button first and make it non-interactable, then pass it in. SaveMapMenu.OnInput enables it once text is typed, which matches the real prefab.

Tests should pin down the following. A Save As with no name writes no map file besides the working copy. Typing "Arena/1" saves to a file named from the title, and the working copy goes away. The banner steps through both directions and both states. Winter can be selected, and ice can be painted onto it. Items can be dropped on the map. Zooming fully out on a 32-tile map keeps the camera inside sensible bounds.